Promotion offer settings cannot read their values from the sign-in parameters through the shared parsing that other feature settings use, and they are not available alongside the rest of the feature settings. I want the content URL and the sign-in trigger delay read consistently and exposed with the other settings.

Right now `PromotionOfferSettings.Create` sets `Enabled` from whether the flag is present in `SignInParameters`. It then reads `ContentUrl` and `TriggerSignInDelayMinutes` by calling `GetValue` as if it were a method on the dto. The real prefix-matching lookup lives in `FeatureSettings.GetValue`, and it is private. It matches by prefix, takes the first hit and returns null when nothing matches. I am making the string overload public and calling it explicitly with the dto, so both settings use one helper.

For the double I pass `double.TryParse` with an explicit `<double>` type argument. The method group is overloaded, so inference probably will not resolve it. I keep the key as "trigger_signin_delay_minutes:" with its trailing colon, because prefix matching depends on the exact key. I also need to wire `PromotionOffers` into the `FeatureSettings` constructor.

A test should cover these cases:
- an absent URL key gives null
- a present delay value parses
- a malformed delay falls back to whatever the generic overload returns without an explicit fallback; that overload still needs a look